The installer's bootstrapper view models still use the old ObbeNo.BA namespace, while the rest of the solution is being moved to PoweredBy. Until this file follows, it uses one product name alongside the other and may not resolve its types once the rename lands. It should use the new product namespace throughout.

This file holds the final wizard screen's view model, which reports the outcome and exports the connection details. It sits in ObbeNo.BA.Shared.ViewModels and imports ObbeNo.BA.Enums, Helpers, Interfaces, Shared.Models and Properties. The sibling view models for the licence, features, outdated-PostgreSQL and system-details screens are moving to PoweredBy.BA, and so are the web controllers. If this file keeps the old names, its usings probably point at namespaces that no longer exist and the build fails.

I am changing only the ObbeNo prefix to PoweredBy, in both the file-scoped namespace and the usings. Npgsql, WixToolset and the FileDialog alias stay as they are. Other files in this rename also swap MelveVia.Migrate.Migration.Core for mireza.Migration.Core, but this file does not import it, so nothing changes here for that. I keep the namespace file-scoped. XAML references, resource lookups and strings that spell out the namespace in full probably also need a look. The check is that the solution builds and this screen still binds its resources.